The progress indicator is switched on and off under many names across the processing steps: HoldOff, Show, Reset, Enable, bje, Close, BeginLoading, BeginBusyIndicator. This makes it hard to tell that they all do the same thing. The calibration task and its siblings should use one clearly named toggle.

In CameraCalibrationTask the dialog's ProgressIndicator is turned on in the setup code that records focusLength0 and resets repeatCount, maxScore and optimizer. It is turned off again in completion, after the calibration frames are marked not dirty and before OnCameraChanged and RepaintAndPresent. Both calls go through HoldOff with a boolean. Other steps pass the same boolean to differently named members: Show, Reset, Enable, bje, Close and others. So each call site hides the fact that it is the same enable/disable switch, and a reader has to check what HoldOff(true) means.

I am moving every caller onto a single SetEnabled(bool), including this file. The alternative would be to keep HoldOff and alias the others to it, but the name reads backwards for "on", so it should go. Here only the two calls change. The ordering around repaint stays the same, so the indicator still turns off before the view refreshes. The other listed steps need the same rename, and the old members probably need removing or checking for leftover callers. A test should check that the indicator is enabled while calibration runs and disabled after OnCompleted.